The Tokoyami spells use hard-coded effect codes (21201, 21202, 21203) that are defined separately from the rest of the effect codes. Nothing stops them drifting out of sync or colliding with another hero's code. They should come from the shared effect code registry.

Each Tokoyami spell class holds its own private const for the code it sends and handles. Those are ShadowLungeCode at 21201, ShadowGrabCode at 21202 and ShadowAnkhCode at 21203. The comment on the lunge code says the Send and the OnFx handler pair on that code, so they must stay equal. Keeping these as bare literals scattered across spell classes makes it easy for two heroes to pick the same number, or for a receiver elsewhere to disagree. I want the values to live in the Fx class next to the other effect codes, so there is one place to check for uniqueness.

I'll keep the private constants and point them at Fx.TokoyamiShadowCode, Fx.TokoyamiGrabCode and Fx.TokoyamiAnkhCode. That way the spell bodies don't change. Fx needs those three constants. They should probably keep the same numeric values so that existing handlers and any peers still match. I also need to check that nothing else in Fx already uses 21201–21203. A test should assert that the Fx codes are distinct.